The equipment slot list should hide an attack stat that does not fit the hero: physical attack on a magic hero, magic attack on a physical hero. The physical-attack check uses an old stat name that no longer matches how the stat type enum names that stat.

While building the stat rows for each equipment item, this code sets bInsert to false when the stat's value is non-zero, hero_data is set, and the stat does not fit the hero. The magic branch compares against EquipmentStatType.MagicAttack. The physical branch still compares against EquipmentStatType.AttackDamage. Other code that uses EquipmentStatType now treats Attack, value 0, as the physical attack stat. The costume jewel popup and fcCostumeJewelInfo test for Attack where they used to test for None, and the option-change popup now loops up to Count instead of Max. So AttackDamage is probably gone or stale, and this check should name Attack.

The fix is to compare against EquipmentStatType.Attack and leave the rest of the condition as it is. I am not adding a None case, because elsewhere value 0 is now the physical attack stat, not an empty one. Other files that still use AttackDamage, None or Max need a look. A test should check that a magic hero hides an Attack stat and keeps MagicAttack, that a physical hero does the reverse, and that zero-value stats are not affected by this check.